The view models keep their FluentValidation-style validators under inconsistent, unclear names: some use `anj`, others use `validator`. This makes the validation flow harder to read and maintain. Every view model should refer to its validator under one consistent, descriptive name.

Today the sign-up view model builds a `SignupPageValidator` in its constructor and stores it in `anj`. It calls `anj.Validate(_signupData)` in two places: `ExecuteSignUpCommand` and the connectivity-checked posting path. The buy, payment, home quote and travel view models use the same `anj` name. The main PA, motor and travel quote view models use `validator` instead. The meaning of `anj` is unclear, and having two names for the same role is confusing.

I'll rename every use to `Validator`. No call site declares the member itself, so it is probably defined on a shared base view model, and that declaration needs a look and a rename too. The behaviour stays the same: the same validator types are constructed and `Validate` is called on the same data objects. This is a pure rename, so the build is the main check. A test only needs to confirm that invalid sign-up data still fails validation and does not post.